The export service no longer builds. Its data-table export returns result values (InvalidChars, EmptyPath, NullTable, UnauthorizedAccess, TooLong) that the result type does not appear to declare. Each failure case should return a value the type actually declares, so the project compiles and callers still see a distinct outcome for each failure.

The export method checks the path in order. It tests for invalid characters first; per the comment, an empty string counts as having none. Then it tests for an empty path, then for a null table. It also catches UnauthorizedAccessException, ArgumentException and PathTooLongException, ahead of a final catch for Exception. Every early return and every catch except the final one uses an ExportDataTableResult member name that probably does not exist, so this is a build break, not a logic bug. I will keep the control flow and the catch order as they are and only retarget the names. Invalid characters and ArgumentException map to PathInvalidExcpetion. The empty path maps to PathEmpty, unauthorized access to UnAuthorizedExcpetion, and too-long paths to PathTooLongException. The odd spellings are what the type uses, so I will not "fix" them here.

A null table has no dedicated member, so it falls back to Other. That loses some detail for callers, and I should check whether any caller relied on telling that case apart. The Catel.Logging using looks unused here, so I can drop it. Other services have the same kind of stale enum references and need the same retargeting. A test should check that invalid characters, an empty path and a null table each return the mapped value.